In the list page, scanning a barcode loads results from whatever page the user had scrolled to, not from the first page. The post-load continuations that reset IsBusy and reload or close the wait form can also run off the UI thread. Scan results should start at page one, and the busy/wait-form state should update reliably.

Right now the OnScaned handler sets viewModel.Number to the scanned value and calls loadData, but it never touches viewModel.Pageidx. If the user has already used load-more, the new query keeps the old page index. It then probably returns an empty or partial slice for a filter that is new. The fix is to reset Pageidx to 0 before loading, the same as a fresh search. Other places that start a search may need the same reset, which still needs a look.

Separately, two ContinueWith blocks set IsBusy and call loadData or AppData.CloseWaitForm. With no scheduler given, they run on the thread pool. That means bound properties and UI work get touched off the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so they resume on the UI context. I'm keeping the continuations rather than rewriting them as await, to keep the change small. A test should check that a scan after paging queries page 0, and that IsBusy clears on the UI thread.